DATAATUVERSAOSINTEGRA on the parameters entity is a plain DateTime, so a record that never stored a value reads back as DateTime.MinValue instead of "no date". It should be nullable like the neighbouring date fields, so that a missing date comes through as null.

Right now _dATAATUVERSAOSINTEGRA is declared as System.DateTime, while _uLTDTGERCONTRATOS and the other dates around it are Nullable<DateTime>. A value type can never be empty, so an unset row yields DateTime.MinValue. That value is indistinguishable from a real date, and [Required] never rejects it. The web-service entity has the same mismatch: its column says IsNullable=true, but the field is a plain DateTime. The fix is to make the backing field nullable. I do not want to keep the sentinel and teach callers to check for MinValue. The other date fields already use null, so following them is the consistent choice.

Changing the field type ripples outward. The enhanced state-manager slot 111 has to use ProvidedNullableField and ReplacingNullableField. The getter and setter helpers change type. The public property becomes nullable and needs IsNullable = true, with [Required] dropped. The serialization constructor has to read Nullable<DateTime>. Comments that call 111 a non-nullable slot must be corrected to say only 64 and 137 are. Callers that assume a non-null DateTime probably need a look. A test should pin that an unset value round-trips as null and a set date survives unchanged.